In the field-practice detail form, a student who has a payment plan is marked as not attended ("N") when they appear in the exclusive list. That list includes the very practice being edited, so the student wrongly conflicts with it. Only other practices should count.

Inside the loop over students, once a student has entries in laPlanPagoAlumnoXGrupo, the code looks up laListaExcluyente for any row with the same AlumnoID. If it finds one, it sets item.AsistioSN to "N". The filter matches on the student only. Rows that belong to the current practicaCampo are probably in that list too, for example when an existing practice is reopened. In that case the student counts as excluded by their own practice.

The simplest fix is to also require p.PracticaCampoID != practicaCampo.PracticaCampoID in the same Where. Filtering laListaExcluyente where it is built would also work, but that code probably feeds other checks I should look at first, so a local condition is safer. For a new practice whose ID is still the default, the extra condition probably never excludes anything, so the old behaviour holds. A test should cover three cases. A student listed only under the current practice stays attended. A student listed under a different practice gets "N". A student with no payment plan is not touched.